The particle sensor types have several overlapping names: a generic "PM", "PM2_5", "PM01", and two spellings for particle counts ("PMPcs" and "PMcnt"). It is unclear which name means which channel. On the offset screen this shows up as a visible fault: the PM1 offset box and its up/down buttons are tied to the PM2.5 sensor type, and the main PM box uses the generic type. Each PM offset box should read and adjust its own channel, PM2.5, PM1 or PM10. Alarm-limit screens should also use one consistent meaning for each particle measurement, so that calibration is applied to the intended sensor.

On the offset form, the load path and a second refresh path both call GetPMOffset with SensorType.PM, SensorType.PM2_5 and SensorType.PM10. The switch that fills the boxes sends the PM result to txtPMOffset and the PM2_5 result to txtPM1Offset. The btnPM1 up/down handlers call SetPMOffset with PM2_5, and the btnPM handlers use PM. So the box labelled PM1 shows and writes whatever the PM2_5 type selects. The box labelled PM probably stands for PM2.5 but uses a vague generic type. That is the mismatch. Its root is the enum naming, which elsewhere also has PM01 for PM1 and two names for particle counts.

I will not patch just this form. I am going to rename the enum members so that each one names a single channel: PM25, PM1, PM10, and ParticleCnt for the count channels. Then I will update every caller. On this form, txtPMOffset maps to PM25 and txtPM1Offset maps to PM1, in the switch, in both fetch sequences and in all four button handlers. The PM10 handling stays as it is. On the alarm-limit forms, PM01 becomes PM1, and both PMPcs and PMcnt become ParticleCnt, in the get and set calls and in the ToSensorStr formatting. The rename makes any stale reference fail to compile, which is what I want. I still need to check the other users of these enum members, and whether Utility or AIProtocol switch on them with separate branches for PMPcs and PMcnt that must now be merged. I also need to check whether any saved numeric values depend on the member order.

A test should check that the PM1 up button changes only the PM1 channel offset and leaves PM2.5 alone. It should check the reverse for the PM button. It should check that loading the form fills each box from its own channel. For the count channels, it should check that setting and then reading a high alarm limit gives back the same formatted value.